When input is validated against typed value intervals, entering something that cannot be converted to the item type only becomes a validation failure in some cases. An out-of-range number or an unconvertible value crashes instead of reporting an error. Any conversion failure should report an error.

A second crash happens when changing the item type. It throws if no intervals were ever stored for that type, when it should simply leave the intervals empty.

In the validation path, the input is converted with Convert.ChangeType using the host culture, but only FormatException is caught and turned into an error message. Convert.ChangeType can also throw OverflowException, for example a number too large for Int16, and InvalidCastException when the value does not implement IConvertible. Both currently escape to the caller. I'll widen the catch with an exception filter to those three types rather than catching every Exception, so that unrelated bugs still surface. The comment needs updating to match.

Separately, in the item-type setter's catch block, _intervalsByType[value] is read without a check. That indexer probably throws for a missing key, which turns an attempted fallback into a second exception. I'll check ContainsKey first and fall back to null. Whether other code tolerates a null Intervals still needs a look. Tests should cover overflow input, non-convertible input, and switching to a type with no stored intervals.